Some context-menu handlers in this form carry redundant code: variables that are set to null twice, and a copy loop that exists only to feed a second variable. It adds noise for no reason. Tidy these spots so they are easier to read, without changing behaviour.

Three spots are affected. The first handler declares walltemp as null and then assigns null to it again right away. The FileStream handler does the same with fs. In mnuCursedBy_Click, iconTemp is declared as null outside the loop, the foreach runs over mapInfo.icons with iconTemp2, and the first statement inside the loop copies iconTemp2 into iconTemp. The loop body then reads only iconTemp. I drop the repeated null assignments and make iconTemp the foreach variable itself, removing both the outer declaration and the copy.

That last change is only valid if iconTemp is not used after the loop or elsewhere in the method. If it were, C# would reject that later use as a name not in scope, so compiling the project confirms it. For behaviour, a quick check that Cursed By with several selected icons still builds contextMarkedIDs from their ids, each followed by a semicolon, is enough.